Adding, updating and clearing alarms from the host monitor service does not work against the database. The three alarm write methods in DBManager (AddAlarmObservation, ClearAlarm, UpdateAlarmObservation) call stored procedures of those names, but the calls are not executed as procedure calls. These writes need to run the stored procedures with their parameters, so alarms can be recorded, updated and cleared, and so the round trip can be tested.

Each of the three methods builds a SqlCommand whose text is just the procedure name, such as "AddAlarmObservation", and then adds named parameters. The command type is left at its default, Text, so SQL Server receives the bare name as an ad-hoc batch. The named parameters are then declared for that batch but never passed into the procedure, so the procedure probably fails with a missing-parameter error. The method catches the exception, so the alarm is simply not written. Setting CommandType to StoredProcedure on each command is the smallest fix. It keeps AlarmObservationToSqlParameters and the AddWithValue calls unchanged, and it avoids turning the calls into EXEC strings. Any other command in this class that calls a procedure by name should still get a look for the same gap.

A test should follow one alarm through its whole life. Add it and check that a positive id comes back and that GetStationActiveAlarms returns it with the same type. Then set Level1Notified, update, and read it back. Finally clear it and check Cleared and ClearedBy. Clearing a second time should return False, since nothing is left to clear.